The UKEP certificate enumeration against the Crypto-Pro GOST provider leaks native handles. Provider contexts, user keys and certificate contexts are acquired and never released, and one buffer is freed only on the success path. The error messages also print the Win32 code in a broken format. Enumeration should clean up after itself and report readable hex error codes.

The enumeration code currently acquires a verify context only to check that the provider is available, and never releases it. The error branch also leaks the already opened "My" store. In the per-container loop, each container gets a fresh context and an AT_KEYEXCHANGE key handle, and neither is destroyed. The CertCreateCertificateContext result is wrapped in an X509Certificate2 and then abandoned. The buffer from AllocHGlobal is freed only inside an inner success branch, whether or not the certificate was created. The "{0:8X}" format is not a valid hex specifier, so the codes never print as intended.

The interop class has no binding for releasing a key or a certificate context, so I'm declaring CryptDestroyKey and CertFreeCertificateContext next to the existing advapi32 and crypt32 imports. The signatures follow the existing pattern of IntPtr handles with SetLastError. Freeing pTemp right after building the X509Certificate2 is fine, because that constructor keeps its own duplicate of the context. Initialising hProv2 to IntPtr.Zero lets me release it even when CryptGetUserKey fails after acquisition succeeds. A test should enumerate containers repeatedly and confirm that handle counts stay flat and the same thumbprints come back.